The website source template code, 77765383651985061, is written out as a raw literal wherever the source list is built. It decides whether a row gets a website name and a composed web title. The "all sources" code, 96511117867637844, is also a bare literal in the list queries. These magic numbers give no hint of their meaning, and a typo in any copy would break website titles on only one screen without any error. Each code should be defined once under a readable name, and list output should stay exactly as it is.

Right now this mapping compares t.SOURCETEMPLATECODE with 77765383651985061L three times. A match means WEBSITENAME takes the source title, and both SOURCETITLE and COLUMN1 get the composed GetWebTitle(SOURCETITLE, ARTICLETITLE, COLLECTIONNAME). Any other code leaves WEBSITENAME empty and passes SOURCETITLE through unchanged. The same three comparisons appear in several other list builders. One of them writes the literal without the L suffix, which still compiles to the same long value. The query builders also test sourceTemplateCode against 96511117867637844L to pick the unfiltered branch. With that many hand-copied copies, one digit typed wrong would go unnoticed.

I'll put both values in a shared Constants class as SOURCE_TEMPLATE_WEBSITE and ALL_SOURCES and use those names at every site. A private const in each file would still leave the value repeated in several places. A helper like IsWebsite(t) would hide which field is being tested, and inside the object initializers I'd rather keep the expressions easy to compare side by side. The constants need to be long, so the comparisons against the (probably nullable) template code behave exactly as the literals did, including null, which still falls to the non-website branch. The files not covered here should get the same replacement, and a search for either number should come back empty afterwards.

A test should map one row with the website code and one with some other code. It should check WEBSITENAME, SOURCETITLE and COLUMN1 against what the code produces today. Another test should check that the all-sources code still takes the unfiltered query branch.